Tests that poke at private or protected state through the TestUtil reflection helpers have to spell out the declaring type as a generic argument every time. That is clumsy when a test only has an instance in hand. I want field get/set and method invocation that work straight from the object.

Right now TestUtil's reflection helpers are generic in T. For example, Invoke<T> calls typeof(T).InvokeMember with caller-supplied binding flags. So a test has to name the declaring class even when it already holds the instance, and that gets noisy when the type is awkward to name or only known at runtime. I'm adding non-generic overloads of GetValue, SetValue and Invoke that resolve through instance.GetType(). They fix the flags to Instance, NonPublic and Public, plus InvokeMethod for calls, because that combination covers nearly every test use. I'm keeping the generic forms. The runtime type sees its own members and the public or protected members it inherits, but private fields of a base class aren't found. For those, callers still need the typed form with T set to the base class, and I'll note that limit in a comment.

There are some edge cases. A missing field makes GetField return null, so the call throws a NullReferenceException rather than giving a clear message. Static members aren't reached by these overloads. Overload resolution with params object[] also needs a look, so that existing generic call sites don't silently bind to the new forms. A test should read and write a private field of the concrete class, set a protected field inherited from a base, and call a non-public method with arguments. It should also pin down that a base-class private field isn't found this way.